After connecting to Point of Sale, minimizing the main window to the tray and restoring it from the tray icon loses the connection state under Mono. The connection buttons go back to how they are at start-up, and a second login appears in the log. Restoring should leave the form exactly as it was, with one login per start. The menu entry shown on a successful Point of Sale connection should also be usable, not just visible.

MainForm_Load handles MyBase.Load and runs the whole start-up: colours, title, and probably the control state and the QuickBooks login. Minimizing hides the form from the taskbar by changing ShowInTaskbar, and restoring sets it back. Under Mono every change of ShowInTaskbar re-creates the window and raises Load again, while Windows raises it only once. So the start-up runs again after the connection is made, probably resetting POSButton, SelectQBBtn and SubscribeMenu, and logging in a second time. I could stop toggling ShowInTaskbar, but the tray behaviour depends on it. Moving the start-up out of Load would mean reordering it. The smallest fix is a startedUp field that MainForm_Load checks and sets first thing, so any later Load exits at once. Setting it before the work also covers a Load raised while start-up is still running. Separately, the successful-version branch makes MenuItem8 visible but never enables it. If it starts disabled it stays unusable, so I enable it there too.

The existing start test only checks taskbar and window state on an unconnected form, so it cannot catch this. I replace it with a QuickBooks test that first connects to Point of Sale, then minimizes and restores through NotifyIcon's OnDoubleClick. It pumps messages after the restore, then asserts that the window state is Normal and ShowInTaskbar is set again. It also asserts that POSButton and SubscribeMenu are still enabled, SelectQBBtn is still disabled, and "Login: " appears in the log exactly once. The Point of Sale connect test also gains a check that MenuItem8 is enabled.